GenericJobDetail declares its AdditionalParameter, RecommendedPermitList and Parameters lists as lists of plain object. Callers cannot see what each list holds, and the compiler cannot check how they are used. Each list should be strongly typed so consumers work with real element types and not with casts.

Right now GenericJobDetail is a DataMember-annotated contract whose three collections are List<object>. Every consumer has to guess the element type and cast. With element type object, the compiler catches no mistakes and the serializer has no concrete element type to go on. The element types already exist in the data service contracts. AdditionalParameter should hold PmsAttributeValueParameter, RecommendedPermitList should hold PPMJobParameterMap, and Parameters should hold RoundsJobParameter. Some of these probably live in the Framework's PlannedMaintenance contracts namespace, so I need that using as well.

I prefer changing the declared types over keeping object and adding typed wrapper properties. Wrappers would leave two views of the same data and would not fix the contract itself. The same cleanup runs in parallel on other contracts, for example PreviewReportedDefectWorkOrder.PartsUsed. Any code that casts elements or fills these lists with other types needs a look. A test should round-trip a GenericJobDetail through serialization and confirm that each list comes back with its typed elements intact.